The medical history control works out the patient type from whatever surface item is in the session under "SurfaceAppItem", not from the item that this history belongs to. After going back and opening a new surface, or with a stale session, the history can show questions for the wrong patient type. The patient type should come from this history's own saved item, and default to Adult when that item is not saved yet.

Today the PatientType getter checks `utils.verifySession(sKey.SurfaceAppItem)` and casts `Session["SurfaceAppItem"]` to an `oSurfaceItem`. It then looks up the "PatientType_PatientType_PatientType" surface field for that item's surfaceId and reads the stored answer. The session object belongs to the app flow, not to this record. When the user backs out and starts a new surface, the session may still hold the previous item, so a brand-new history picks up the old answer. I could clear the session at the right moments, but that depends on every navigation path doing it. Tying the lookup to the record is the sturdier choice.

So I will fetch the `oSurfaceItem` by `sKey.sfRecId` equal to `MedicalPatientHistory.surfaceItemId` through `xData.GetTypedByCriteriaSpecific`, and keep the field and data lookups as they are. If the history has not been saved, no item matches, the loop does not run, and Adult stays the default. I will also update the summary comment. The symptoms control needs the same fix. A test should save a history, go back, open a new surface, and assert that the default Adult questions appear again.